The image-cropping dialog has a button labelled "LOAD IMAGE" that opens a file picker and loads a new picture, but in the code that button, its click handler and its two background images are all named as a "reset" control. A reset button and a load button do different things, so the names mislead anyone reading the file or trying to find where an image gets loaded. Please make the names match what the button actually does. What users see and how the button behaves must not change: same label, same images, same hover effect, same click behaviour.

Today the dialog declares a private Button field named btnReset, commented as a reset button. The method that builds the left panel also creates a local Button named btnReset with the text "LOAD IMAGE". That local gets loadimage.png as its default background and loadimage2.png on hover; the two images are held in variables named resetButtonBackgroundDefault and resetButtonBackgroundHover. Its Click event is wired to BtnReset_Click, and that handler opens an OpenFileDialog. Nothing in it resets state. The control is a load button that has kept a reset name.

The cause is only naming: the identifiers say one thing and the code does another. Someone searching for the place where a new image is picked won't think to look for "reset", and someone adding a real reset feature later would collide with or misread these names. A comment near the argument check in the image-loading routine also points to BtnReset_Click as a caller that receives the ArgumentException instead of a message box, so the mismatch reaches into the explanatory text as well.

I'm doing a straight rename and not changing any behaviour. The field becomes btnLoadImage with a matching comment. The local button becomes btnLoadImage. The background variables become loadImageButtonBackgroundDefault and loadImageButtonBackgroundHover. The handler becomes BtnLoadImage_Click, and the explanatory comment and the Chinese comment above the button creation are updated to say "load image". I could also change the button's label or remove the field, but the label is already correct. Whether the field is used anywhere needs a separate look, and this change shouldn't get mixed up with a cleanup that might alter behaviour.

One detail matters. Inside the setup method the local btnLoadImage shadows the field of the same name, just as the local btnReset shadowed btnReset before. The lambdas for MouseEnter and MouseLeave capture the local, so they keep working. I'm renaming the field and the local together so the shadowing stays exactly as it was and no reference silently switches from one to the other. Whether anything else in the class reads the field, and so may have been getting null all along, is worth checking separately. I won't change that here.

Anything else that uses the old names needs a look too. That includes every reference to btnReset, BtnReset_Click and the two background variables in this file, and any designer file or other partial class that might wire the handler by name. Since the handler is hooked up in code, renaming the method and its subscription together should be enough. I'll search the project for the old identifiers before finishing so no stale reference breaks the build. The image paths, the font, the location, the flat-style settings and the transparent hover and press colours all stay as they are.

For testing there is no logic to check, only that nothing moved. The project should compile with no leftover references. The button should still read "LOAD IMAGE", show loadimage.png at rest, switch to loadimage2.png on hover and back when the mouse leaves, and still open the file dialog on click. Choosing a valid image should load it into the preview as before. Choosing a missing path should still throw the ArgumentException that the updated comment describes.